Closing the main window can hang: it stops answering and never finishes closing, and sometimes leaves a message box behind. Closing the program should always shut down its running threads and end cleanly, without the window freezing.

Today Form1_FormClosing calls Main.StopAllThread(true) directly on the UI thread and waits there until every worker has stopped. Workers that are still running probably marshal onto the window through Invoke to update controls or show a message box. While the UI thread is blocked inside the closing handler, those calls are never processed, so the workers never finish and the window freezes. One fix would be to change every worker to use BeginInvoke, but that touches many places and still leaves the closing handler blocking. Instead, I run StopAllThread on its own background thread named "StopAllThread", passing true. Its signature probably already fits a thread start that takes an object argument; that needs checking. The UI thread then loops on Join(10) and calls Application.DoEvents between waits, so workers' calls into the window are still handled. Making the thread a background thread means it cannot keep the process alive.

DoEvents allows reentrancy, so user input or another close request could arrive during the wait. Whether handlers tolerate that still needs a look. The test helpers must change too. Ui should wait on BeginInvoke with a 20-second limit, so a frozen window fails the test instead of hanging it. Dispose should close the form as a user would, wait for the UI thread, and close any MessageBoxForm that appears while doing so. A test should pin down that closing while threads are running completes and leaves no message boxes.